The light-handling code in the rearlights script is hard to read and maintain. Every loop over the light and lamp arrays first copies the array into a throwaway local with a numbered, meaningless name (rLight2, renderer7, gameObject5 and so on). The Unity object checks are wrapped in explicit bool casts, and the SetActive calls use named arguments. None of this helps, and it hides the actual logic of switching brake, reverse and hazard lamps on and off. Please clean this up so the code reads naturally, with no change in behaviour.

The script decides the owning car in one of three ways. It uses its own car reference if that is set. Failing that, it uses the car a trailer (utanfuto) is hooked to through utanfuto.rear.currentCar. Failing that, it uses the car found through an attached part's slot, part.slot.tosaveitem.car. From that car it drives three groups of lights: H lamps follow the turn state, F lights and lamps follow the brake, and R lights and lamps follow a negative gear ratio, which means reverse. UpdOff and the no-car branch switch everything off. The logic is fine. The problem is noise. Each foreach is preceded by a local copy of the field, such as Renderer[] hLamp2 = HLamp. Loop variables are named renderer through renderer9 and gameObject through gameObject6. Every UnityEngine.Object test is written as (bool)x.

My plan is a purely mechanical rewrite. Each foreach iterates the field directly, for example foreach (Renderer lamp in HLamp). I use the same loop variable names everywhere: lamp for renderers and lightObject for GameObjects. C# scopes foreach variables to their loop, so reusing the same name in sibling loops is legal and removes the numbering altogether. The (bool) casts become plain conditions such as if (car). UnityEngine.Object defines an implicit bool conversion, which is the operator the explicit casts were calling anyway. The destroyed-object check therefore behaves exactly the same. SetActive(value: false) becomes SetActive(false).

One alternative the code invites is pulling the repeated on/off loops into a small helper, since the same pattern appears many times. The all-off block in the else branch also duplicates UpdOff, so calling UpdOff there is tempting. I am holding back on both. The else branch and UpdOff do look identical, but merging them is a structural change. It also touches the HDontOverwrite, FDontOverwrite and RDontOverwrite asymmetry, which applies only in the car branch. I would rather keep this change to naming and syntax so it is trivially reviewable, and leave any consolidation for a separate step.

I need to be careful about semantics. Iterating the field instead of a local snapshot is the same here, because nothing inside the loops reassigns RLight, FLight, RLamp, FLamp or HLamp. If any array field is null, the old code threw on the local copy and the new code throws on the field. That is the same failure. The short-circuit order in the part.slot.tosaveitem.car chain stays the same, so a missing slot still stops evaluation before any dereference. The comments about car priority and the gear index offset stay where they are. The c.gears[c.gear + 1] lookup is left alone.

Nothing outside this file needs to change. The public fields, the public UpdOff method and the serialized names keep their signatures, so prefabs and scenes that reference them are unaffected. Only local identifiers inside method bodies change.

A test would pin down the observable outcome in each state. With no car resolved, all lights should be inactive and all lamps should carry their Off materials. With brake above 0.01, the F lights should be active with FLampOn. In a gear whose ratio is negative, the R lights should be active with RLampOn. With turn state 1 or 2, HLampOn should be applied. With a DontOverwrite flag set, that group's lamps should keep whatever material they already had when their condition is off. The trailer and part-slot lookups should resolve the same car as before.